The Blind_Eye behaviour's dodge movement and its close-animation picker are hard to follow. Do_Move uses local names like a, vector, num, num2, a2 and a3, which say nothing about what each value means: position, direction to target, step length, per-frame acceleration budget, desired velocity, velocity correction. The closing routine also uses a bare num for the chosen animation index. I want these locals to carry meaningful names so the steering logic can be read and tuned safely, with movement and animation behaviour left exactly as they are.

Do_Move takes the current position as a Vector2, computes the offset to target_pos, and finds how far the eye may travel this frame from dodge_speed times Time.deltaTime. If it has left the safe area (Is_In_Save_Area returns false), or if the squared distance to the target is within that step squared, it picks a new target, recomputes the offset and resets dodge_speed to 100. Otherwise it builds the desired velocity, which is the offset scaled to dodge_speed. It takes the difference from speed_v2 and either snaps to the desired velocity or moves toward it by at most acceleration times deltaTime. Last, it moves the transform by speed_v2 times deltaTime. All of this is correct. The only issue is that names like a2 and a3 hide which vector is the desired velocity and which is the correction.

I'll rename the locals by role: origin_v2 for the start position, direction for the offset, move_distance for the frame step, acceleration_value for the frame acceleration budget, expect_v2 for the desired velocity, and expect_acc for the correction. In the other routine num becomes close_index. I'm only renaming. The squared comparisons stay squared, and the normalisation by Math_Utils.Get_Dis stays put. The reset value of 100 and the random range of 1 to 5 for the animation suffix stay the same, so behaviour can't drift.

Every name is local, so no other file should need touching. The risky part is renaming a variable that gets reassigned, such as direction after Set_Target or expect_acc when it is clamped, and I need to catch every use. A check should pin down that for the same inputs, speed_v2 and the resulting transform position match what they were before, in both branches.